Opening or saving the FT-991 MENU and MEM files is handled by near-identical copies of the same steps in Form1. Each place picks the file, checks whether the user cancelled, reads or writes it, and reports errors. The file filter strings are spelled out in several places. The two open handlers differ only in the filter, the reader and the error caption, so a fix made to one can easily be missed in the other. Please make the open and save paths share one flow, with unchanged behaviour. The test helpers that repeat the same setup steps should be tidied the same way.

Today `Chemin` shows a FileDialog with the given filter plus an "All" entry. It returns the file name on OK and null otherwise. Every caller then repeats the same pattern: test for null, call a reader or writer, and in the open handlers wrap the read in a try/catch, show a MessageBox and return early, then call `Button_MenuMEM_Click` to show Form7. `Button_OuvrirMenu_Click` and `Button_OuvrirMEM_Click` are line-for-line twins apart from the filter, `LireFichierMenu` versus `LireFichierMEM` and the caption "MENU" versus "MEM". The save branches behind `SaveMN` and `SaveMEM` repeat the filter strings as literals too.

I want the dialogue helper to take the action itself, as an `Action<string>`. It then returns whether the user went through with it, so the null check moves inside. I'll call it `Fichier`. On cancel it returns false and nothing runs. On OK it runs the action on the chosen name and returns true. The `using (dialogue)` block still disposes the dialogue. Since the helper now only reports true when the file was actually handled, one `Ouvrir(filtre, lire)` can serve both open buttons. It shows Form7 only if `Fichier` returned true, and it catches anything the reader throws. I pull the two filter strings into constants, `FiltreMenu` and `FiltreMEM`, so the open and save sides can't drift apart.

I could have kept `Chemin` returning a string and only merged the two open handlers. But that leaves the null-check dance in three places, and the save side would still carry its own copy. Passing the action in keeps the "cancel means do nothing" rule in one spot. Putting `Fichier` inside the try in `Ouvrir` means a reader exception skips the call to show Form7, just as the early `return` did before. One small visible change: the error caption becomes a single "Fichier / File" instead of "MENU" or "MEM". That seems acceptable, since the exception message carries the detail. `Button_MenuMEM_Click` now gets `this` and `EventArgs.Empty` rather than the original sender; probably nothing inspects those arguments, but that still needs a look. On the save side, the writer runs inside the dialogue's `using` block, so an exception from the writer still reaches the surrounding catch.

The tests repeat setup in the same way. In the menu tests, "connect, read the stub menu file, open Form7" appears in four places. I'll fold that into an `Ouvrir(ecran, radio, menu)` helper, with "ft991.menu" as the default so the ft991a case passes its own name. In the MEM tests, "write channels 2 and 5, connect, open Form7, click button_LoadM, wait for button_SaveMEM" becomes `Lire`.

The existing tests already pin down the save path through `ecran.Fichier(chemin)` and the round-trip of settings, so they should pass as they are. Worth adding or confirming: cancelling the open dialogue leaves Form7 unshown, and a malformed file produces one message without opening Form7.